An OS file names its target controller by the number in the controller's config id; the JC-940-MC (C27) file, for example, carries 27. The OS-update module search should find the matching controller, and only that one, for every controller in the hardware catalogue, not just a few familiar ones. Today nothing checks this across the whole catalogue, so a controller whose file finds no module, or the wrong one, could go unnoticed.

OsUpdate.FindCompatibleModules takes the hardware config and an OS file and returns the modules it could go on. The existing tests here only cover hand-picked cases, so I can't tell whether every catalogue entry's number maps back to its "C"-prefixed id. I still need to look at how the lookup builds the id it asks GetModulesById for. I want to drive the check from the catalogue itself: take IHardwareService.HardwareData.ControllerData through ServiceProvider and skip entries with a null ID. That way any controller file added to the installation is covered without anyone editing a list. Only the controller files installed for this test take part; the JX3-BN-ETH file is not one of them.

For the mock, HardwareJobsTests.Config() gives the config. I make GetModulesById return an empty list by default, so an id that is built wrongly finds nothing and cannot hit by chance. For each controller ID I register one module whose Uid is that id's number. Then I build an OS file with option 0x1B and the number as a ushort, and assert that exactly one module comes back and that "C" plus its Uid equals the controller's ID. Single() catches both a miss and a duplicate. I also assert that C27 is among the controllers, so the test can't pass on an empty catalogue. The file needs the Services and Services.Interfaces usings.